The leaderboard controller has small readability warts. The optional completion callback parameter of RefreshPanal is oddly named `callback2`, though there is only one. Friend entries are instantiated with a redundant cast. These should read cleanly, with no change in behaviour, as part of a wider tidy-up.

In LeaderBoardControllerV001, RefreshPanal takes an optional ActionCallback named `callback2`. It is only invoked after the friend list is rebuilt, when logged in and loading is complete, and only if it is non-null. The "2" suggests a second callback that does not exist, so I am renaming it to `callback` and updating both the null check and the call. Callers probably pass it positionally, so they keep working. Any caller that uses the C# named-argument form `callback2:` would break, though, so I still need to search the project for that.

The friend entries are created with `Instantiate(friendPrefab) as GameObject`. If `friendPrefab` is declared as GameObject, the generic overload already returns GameObject, and the cast is noise. I still need to check the field's declared type before dropping the cast. The other controllers get the same kind of cleanup: inlined temporaries, dropped casts and a dropped empty-string concatenation. Nothing functional should change, so a check only needs to show that the leaderboard still fills in and that the completion callback still fires once.